The code-generation relationships in the state machine designer's domain model have no element factory. The relationships that tie a code generation element to its conditions and to its statements, plus the event, condition, statement and state-activity links, cannot be built through the modeling framework's factory lookup. Any path that asks the framework to create one of these links by type, such as loading a saved model or building links in the store, probably cannot produce them. Every relationship in the model should be creatable this way, as the other model elements already are, so these links behave like the rest.

The link classes CodeGenerationHasConditions and CodeGenerationHasStatements already exist in this file. Each has a summary describing how a CodeGeneration instance contains zero or more conditions or statements. What is missing is a factory creator tied to either type. The framework looks up creators by the ElementFactoryCreatorFor attribute, so with nothing registered it has no way to make these links from a Partition and a ModelDataBag. The same gap exists for CodeGenerationHasEvents, EventHasTransitions, ConditionHasTransitions, StatementHasTransitions and StatementHasStateActivities in their own files, so I fix them all together rather than one by one.

For each link I follow the pattern the framework expects. I write a sealed class deriving from ElementFactoryCreator and mark it with ElementFactoryCreatorFor(typeof(...)) for the link type. It has a parameterless constructor, and its Create override returns a new link built from the partition and bag. This relies on each link class having a (Partition, ModelDataBag) constructor, and I still need to check that for every one. I also add a static Instance property. Each read of it builds a fresh creator rather than returning a shared one, and a comment in its getter says so, so callers should not assume the same object comes back twice. I place each creator right after its link class or, where the link class is not in that file, in the otherwise empty namespace block, in the same namespace and inside a matching #region, so the generated files keep one layout. I could register the creators centrally in the domain model instead, but that would depart from how the attribute-driven lookup already finds factories.

Placement matters in a few files. Where the namespace block has no using for Microsoft.VisualStudio.Modeling, I add one inside the namespace. In the StatementHasStateActivities file, a Validation namespace follows the main one, so I fully qualify the framework types there instead of adding a using that could reach further than intended. In this file and the CodeGenerationHasEvents file, the short names ElementFactoryCreator, ModelElement, Partition and ModelDataBag appear to resolve already, but I should confirm that once it compiles.

A test should check several things. For each of the seven link types, the attribute names that exact type, not a neighbouring one, since a copy-paste slip there is easy to miss. Create should return an instance of the matching link in the given partition. Finally, a model containing conditions, statements, events and transitions should save and load again with all of its links intact.